The newer goods-receipt (GRN) form needs its own grid column layout. That layout must also track where the scheme discount and its unit column sit, beside the ordinary discount. Today that layout belongs only to the older GRN form, and it has no scheme-discount positions.

Right now frmGRN2 holds a private Gridlayout structure with shared properties. These cover discount amount, the Dis and DisUnity column positions, Profit, BasicRateTax, and flags such as SchDisCal and DisCal. It has no slot for the scheme discount column or its unit column. The newer GRN form lays out its grid with those columns, so it needs that structure. The simplest move is to put Gridlayout in the partial class frmGRN3, give it SchDis and SchUnity defaulting to 0 like the other index properties, and close that class. Then I reopen Partial Public Class frmGRN2 so barbtnDeleteGRN_ItemClick and the rest of the file stay in frmGRN2.

Since Gridlayout is Private, frmGRN2 loses access to it. I still need to check whether any frmGRN2 code reads Gridlayout members, because such code would no longer compile. A check should confirm that both forms build, that delete-GRN still fires on frmGRN2, and that the new properties start at 0.